The desktop updater sometimes picks the wrong setup file. It orders candidate files by name, so a build like "1.10" loses to "1.9" and an older installer gets chosen. Separately, the program sometimes exits before the installer has actually been launched. The updater should pick the truly newest version and reliably start it before closing.

Right now the newest file is chosen with OrderByDescending on f.Name, which is a plain string comparison, so multi-digit version parts sort wrongly. The version text already begins at the index of "@ver@" in sFileNameMask, since the code takes a substring from that same index right after choosing a file. So I'll sort by a real Version parsed from the file name without its extension, starting at that index. A name that fails Version.TryParse falls back to an empty Version and sorts low rather than throwing. I'm assuming every name is at least as long as that start index, which should hold if the earlier filtering matches the mask; that still needs a check. A test should pin that 1.10 beats 1.9 and that a malformed name never wins over a valid one.

The second problem is that the task that calls process.Start() is never awaited. Environment.Exit(0) then runs straight away and can end the process before the installer has started. Adding .Wait() on that task makes sure the launch has completed before the program exits.